Across the ComptaGenerale client code, many files still import namespaces they no longer use, mostly the Entities namespaces and a few others such as Client, Exceptions and Contracts. The wanted outcome is that every file imports only what it actually uses. This cuts noise, stops unused-import warnings and makes the real dependencies on the Entities assemblies clear.

This file imports three Entities namespaces that nothing in it seems to reference: Entities.Administrations, Entities.Administrations.Transverses and Entities.Exceptions. Many other files have the same problem, with stale imports of Entities, Entities.Parametres, Entities.Parametrages.Tables, MoteurCompta.Entities, Client, Exceptions, Module, UIEntities and the like. These imports probably remain from an older layout where those types were used. They add clutter and hide which files really depend on the Entities namespaces.

I will only delete using directives and leave the code itself alone, so behaviour should not change. The risk is that a type or extension method in this file resolves only through one of those namespaces, for example an exception type from Entities.Exceptions. If so, compilation fails, and I would restore that one import instead of qualifying names. The same check applies to every other file I trim, including the files that place usings inside the namespace block. A clean build with no new errors is the real test. The existing tests should then pass unchanged.